The "average cells" setting of a field request does not survive a save-and-reload through the INI file. It is written under one key and read back under a slightly different one, so it always loads as off. Reading should use the same key that saving writes.

Right now the loader reads AverageCells with KeyAverageCellsRead, which is "AvgCells " with a trailing space. The writer uses KeyAverageCellsWrite, which is "AvgCells". A comment even notes the mismatch. When the key lookup doesn't match, ReadBoolean falls back to its default of false, so any saved true value comes back as false. I'll point the read at KeyAverageCellsWrite and drop the read constant, so one key serves both directions. I'd rather do that than keep two constants that happen to hold the same string, because that invites the same drift again. Renaming the remaining constant to something neutral would be nicer, but that touches the writer too, so I'll probably leave it for now.

One edge case: files saved earlier that literally contain "AvgCells " would stop being read. That only happens if something wrote the spaced key, and whether the INI reader trims key names still needs a look. A round-trip test should save with AverageCells true, load it back, and assert it is still true. It should also check that a missing key still gives false.